The table scene script for contest tables is hard to read because several fields and locals have cryptic or misleading names. The contest player-count fields are just `rc` and `ac`. The contest rank panel stores the current player's rank in a variable called `top10`, even though it holds any rank. The action-handling code also makes pointless local copies of values it already has. Please clean up these names and drop the redundant aliases so the code says what it means. Behaviour must stay exactly the same: counts, rank display and action timers should all work as they do now.

Right now the scene class keeps two private int fields, `rc` and `ac`, declared just above `SetContestBetCount`. They are written in two places. When the contest table is set up, `rc` gets `contest.getRegisterCount()`. In `SetContestPlayerCount`, `ac` gets the alive count from the response and `rc` is clamped so it is never below `ac`. Both then feed `miniPlayerCountLabel` and the `spriteSlider` fill amount. Nothing in their names says which count is which, so I'm renaming them to `registerCount` and `aliveCount`. They're private to the class. Still, I'll search the whole class for any other reads of `rc` or `ac` so none is missed. Any leftover use would fail to compile, so missing one wouldn't slip through silently.

In `SetContestRankData`, the local `top10` holds `cp.contestRank` for the entry whose id matches the logged-in player. That is the player's own rank, not a top-ten marker. The check `top10 > listLen && top10 < 31` decides whether the last visible row gets replaced with the player's own entry. The companion flag `showTop10` then chooses between printing that rank or `i+1`. I'll rename these to `myRank` and `showMyRank`. The comparisons, the -1 sentinel, the `listLen - 1` row substitution and the "[ffa42f]" formatting all stay exactly as they are. The separate `top` bool keeps its name, since its meaning isn't part of this cleanup.

The action handler has two aliases that add nothing. `actionSeat` is assigned straight from `seatInfo` and then used for the null check, the timer attachment on `playerBalanceSprite`, and the two highlight calls. `availableAction` is just `availableActions` under a singular name, used only by the classification `foreach`. Neither is reassigned in between, so both are pure aliases. I'll use `seatInfo` and `availableActions` directly. I need to confirm `seatInfo` isn't reassigned between the old alias point and its uses. Within that block it isn't, so the null check `!blindAction && null != seatInfo` guards the same object as before. The singular/plural pair `availableAction`/`availableActions` was especially easy to misread, which is another reason to drop it.

I could instead add comments explaining the short names, or wrap the counts in a small struct. Comments would drift out of date. A struct is more structure than two ints need and would touch more code. Plain renames are the smallest change that makes the intent obvious, and the compiler checks them for me.

For edge cases, the clamp `registerCount = aliveCount >= registerCount ? aliveCount : registerCount` must still run before the division. That keeps the slider fill at or below 1 when the alive count exceeds the stale register count. A zero register count with zero alive still divides 0f by 0f, which is no different from before. I'm not changing that here, but it may deserve a later look. When the player isn't found in the rank list, `myRank` stays -1, `top` stays false, and rows render with `i+1` as they do today.

For verification, a check should feed `SetContestPlayerCount` an alive count higher than the contest's register count. It should confirm the label reads alive/alive and the fill is 1. Another check should give `SetContestRankData` a list where the player ranks between `listLen` and 30. It should see the last row show the player's nick, chips and actual rank. Finally, a non-blind action for a seated player should still start the timer and highlight that seat.